In the FW102C plugin model, the fields that hold the last saved value have names that say the opposite of what they hold. In FW102COption and FW102CFilterConfigMode they are called "dirty", yet they keep the committed value that a cancel restores to. This misleads anyone who reads the save/cancel logic. The names should match what the fields hold, with no change in behaviour.

In FW102COption, `_dirtyOptionMode` is written when the value is first read from the service, when a save runs in SaveCancelConfig, and on the direct set path that also calls SetOptionValue. When `save` is false, Current is set back to it. So it always holds the last committed mode, and the live, possibly unsaved value is `Current`. FW102CFilterConfigMode has the same problem with `_dirtyFilterName`. The FilterName setter seeds it from the first value through `??`, and the existing comment there already calls that value "the committed one". I rename both to `_committedOptionMode` and `_committedFilterName`. While I'm in the init method, I also rename the local `position` to `mode`, because it is a FW102COptionMode taken from Sources and not a wheel position.

The fields are private, so every reference is inside these two classes, and a compile will catch any I miss. No XML serialization depends on them: only FilterName carries an XmlElement attribute. Nothing should behave differently. Existing tests, if there are any, should pass unchanged. The property worth keeping under test is that cancel restores the last saved or initialised value, for both the option mode and the filter name.